Two methods on the ShipsureMaintainerAPI client interface take their ID as a loose `object`: `GetCompanyEntityDetails(selectedSupplierId)` and `GetCompanyServices(companyId)`. Callers can pass anything, and the compiler catches nothing. These IDs are strings, so the signatures should say so and match the implementing class.

Today the interface declares `GetCompanyEntityDetails(object selectedSupplierId, CancellationToken)` and `GetCompanyServices(object companyId, CancellationToken = default)`. The implementation only passes the value through `QueryString.Value(...)` into a `?selectedSupplierId={0}` or `?companyId={0}` query string. The `object` type gives callers no guidance and lets a wrong type reach the URL silently. I'm tightening both to `string`, in the interface and in the implementing class together, so they stay in sync.

I'm choosing `string` over another typed ID because the sibling methods in this area, like the EUMRV `GetProcedures(string vesselId, …)`, already use `string` IDs. I'm also keeping each default: `GetCompanyServices` keeps its optional cancellation token and `GetCompanyEntityDetails` keeps its required one. Any caller that now passes a non-string, such as a Guid or a boxed value, will stop compiling. Those call sites still need a look and may need an explicit conversion. A test should check that a string ID lands unchanged in the query string.